Every time the level-select screen opens, the shadow gets darker, even when no new level has been completed. Its alpha should depend only on how many levels are done: each completed level adds 0.1 to the base alpha, and the result should be the same on every visit.

Right now, for each completed level the start code sets `ombra.color` to `color` with 0.1 added to alpha. It then writes that result back into `color`. Since `color` keeps its value between visits, the next visit starts from an alpha that has already been raised. The existing comment even says this: base 0.2 with two levels done gives 0.4, then 0.6. The per-level chaining itself is fine, because each block builds on the one before it. What goes wrong is that the total never gets thrown away.

I'll save `color` in a local before the first block and put it back after the sixth. That way I don't touch the six similar blocks. The other option is to rewrite all six to add to a local instead, which means more edits for the same result. If no level is complete, nothing changes and restoring the value does no harm. I also have to update the comment and the test that expects the alpha to keep growing across visits, so it expects the fixed value instead.